The world war mode has no way in from the main screen. Its map, main city with science, troops and research tasks, march screen, chat, mail, friends, player info, alliances, ranking, reports, targets, runes and siege animation exist only as separate screens. Nothing on the main screen opens them, passes them the data they need, or lets other screens jump to a map coordinate or a given science entry. Finished world-war targets also give no tip. The world war screens should open from the main screen the same way every other panel does. The hero panel should also become reachable and closable from code.

IndexMain is the hub that opens and closes every panel through showPanel, openPanel and hidePanel. It keeps references such as _knightWarPanel, emailPanel and questAndHeroPanel for panels that other code has to talk to. Right now it knows nothing about world war. showHerosPanel calls showPanel("HerosPanel", tab) and discards the result, and there is no matching hide. The world war panels (WorldWarPanel, Wow3MainPanel, Wow3BattlePanel, Wow3InformationPanel and the rest) have nothing to open them. Wow3MainPanel's return button already calls main.showWorldWarPanel(), so that method has to exist here.

I'll add a show or hide method for each world war panel. For each one I'll follow the convention that is already in use. If a panel only needs a scalar or a reference handed over, I use showPanel with the argument, for example Wow3FortPanel with the fortress panel, Wow3SiegeAnimationPanel with the siege int, and Wow3TargetPanel with the world war panel. If the panel exposes typed fields or a show method, I use openPanel and GetComponent, then call it. Wow3BattlePanel gets its tileInfo, resInfo and type set before show(). Wow3InformationPanel.show(uid, type) sends its own WorldWar_role request. Wow3EmailPanel gets the three unread counts, and it also needs a separate entry that only calls onshow() to refresh the list after a mail is written. I'm not forcing everything through one generic path, because the panels already differ in how they take input, and typed calls catch mistakes at compile time.

I'll store the WorldWarPanel reference in _worldWarPanel and the HerosPanel in herosPanel. That way showWorldWarPos can move the map after opening it, and showRunePanel can pass the world war panel to RunePanel.show. One edge case: if showRunePanel runs before the map has ever been opened, _worldWarPanel is null. I'll probably check that RunePanel copes with a null there. skip2Wow3SciencePanel opens Wow3MainPanel and reaches into its sciencePanel. It sets skipId, calls showScience, and then turns on one tab: tab 1 selects tabBtn1, tab 2 selects tabBtn2, and any other value falls through to tabBtn3. showWow3ArmyPanel simply opens the main city, since troop details live inside Wow3MainPanel. showWow3UnionPanel sends the message "startshow2" when the id is string.Empty and "startshow" otherwise. That check is an exact comparison, so a null id goes to "startshow". Callers should pass string.Empty to mean their own alliance.

For finished targets, showTargetDone looks up Cache.WowMissonList[id] and casts the result to wow_mission_info. It only shows the tip when the entry is non-null, using the IndexMain.targetDone language key and the mission's desc. That key has to exist in the language tables.

Other pieces have to change along with this. DataManager needs its worldWar, worldWarChat and worldwarrune data objects. Each panel prefab has to be registered under the exact name string I use here, and the Wow3* scripts have to provide the members I call: sciencePanel, the tabBtn fields, setChatPanel/showChatPanel, onshow, and the startshow/startshow2 receivers. showMajorPanel opens "HeroMajorPanel1", so that prefab name needs to be checked too.

Testing should cover a few things. showWorldWarPos should open the map and call showPos with x and y. skip2Wow3SciencePanel should select the right tab button for 1, 2 and anything else, and should set skipId. showWow3UnionPanel should send startshow2 for an empty id. Battle panel fields should be set before show(). showTargetDone should give no tip for an unknown id. Finally, the return button in Wow3MainPanel should bring back the map.